When a job is protected by a password and the user picks "None" as the encryption scope, the job parameters still get ENCRYPTION=NONE. That setting contradicts having a password. With a password, a None choice should leave the parameter out, just as the default All choice does.

The code maps the encryption radio buttons to a value: ALL, NONE, another scope, or empty. In key-protected mode it skips writing ENCRYPTION only when rbEncrypt_Enc_All is checked, because ALL is already the default. Every other non-empty choice, NONE included, is merged into nd_params through params_merge_parameter. With a password, NONE makes no sense, yet it is passed along anyway. The simplest fix is to extend the key-protected condition so that None is skipped as well. The alternative is to disable or hide the None radio when a password is set, but that reaches into UI state handling I haven't checked. Filtering here keeps the change local.

The non-password branch is separate and should stay as it is. Other scopes under a password should still be written. The comment needs to say why None is dropped. A test should check that with a password, choosing All or None produces no ENCRYPTION parameter, while another scope still writes it.